When attack speed and strength are already at their floors, an enemy hit that lands on one of those stats does nothing at all, so the player takes no damage from it. Such a hit should go on to hurt health instead.

Right now `TakeDamageFromEnemy` picks a branch from `Random.Range(1, 1500)`. The speed branch runs when `speedAttack >= 0.5f` and the strength branch when `minDamage >= 0.4f`. At exactly the floor, both conditions are still true, so the branch is taken even though the stat cannot fall any further. The hit is used up there and never reaches `currentHealth`. I'll make both comparisons strict (`> 0.5f` and `> 0.4f`), so a stat at its floor lets the hit fall through to the next branch, and in the end to health. I'll also update the comment to say so. The strength check only looks at `minDamage`, not `maxDamage`. I should check that the two floors stay in step. Because of float drift after repeated 0.1f steps, a value may sit just above its floor. That needs a look.

The current test proves that the stats stay at their floors and that health reaches 0 after many large hits. The new test should start with all three stats at their floors (speed 0.5, min 0.4, max 1). It then deals ten hits of 1 and asserts that the stats are unchanged and that every hit landed on health, which should end at 5.